The uninstaller still uses the old product name, "BrileTia Stream". The setup now installs under "NeoX Stream": the install folder, the server executable, the uninstaller file, the manifest's product field, the shortcuts and the registry uninstall entry all carry the new name. Because the names no longer match, the uninstaller cannot recognise a real install folder. It cannot find its registry entry, and it leaves the desktop and Start menu shortcuts behind. Every place where the uninstaller names the product should use "NeoX Stream", so that uninstalling cleans up a current install completely.

Right now the uninstaller in the NorsaNex namespace looks for the old product name everywhere. UninstallKey points at the "BrileTia Stream" uninstall entry under Software\Microsoft\Windows\CurrentVersion\Uninstall. The folder check first rejects anything inside or equal to a protected parent. It then needs three things: install.json, Site\BrileTia Stream.exe, and Uninstall BrileTia Stream.exe. It also needs the manifest text to contain the exact ordinal substring "product": "BrileTia Stream". Shortcut cleanup deletes "BrileTia Stream.lnk" from the common and per-user desktops, and removes a "BrileTia Stream" folder under the common and per-user Programs roots. The setup and its tests now use "NeoX Stream" for every one of these, so each check fails against a fresh install.

I will do a plain rename of each literal and leave the logic alone. The manifest match stays ordinal and spacing-sensitive, as its comment says. That strictness is acceptable because the setup writes "product": "NeoX Stream", and the tests assert that exact text. I considered lifting the name into one shared constant, but the strings differ in shape (exe name, lnk name, folder name, key suffix), and the sibling projects carry their own copies. A direct rename is the smallest change that keeps the two sides in step. The key has to match the one the setup writes under HKLM, which the test support code also names.

Folders installed under the old name will no longer be accepted. I am not adding a fallback here, and whether one is wanted needs a separate decision. A test should install through the setup and then run this uninstaller. It should confirm that the folder, the registry entry and the shortcuts are gone afterwards, and that a folder whose manifest names a different product is left alone.